When a component is pinned to the top or bottom, or unpinned back to the middle, the saved layout is updated by searching all three groups (top, none, bottom) for the component's DLL and taking an entry out of every group where it turns up. If the same component is listed in more than one group, moving one copy erases the others from the saved preferences, and the moved entry may carry the minimised state of the wrong copy. The saved layout should change only the group the component actually left and the group it went to.

Today `SaveFeatureGroup` takes only the destination name. It deserialises `PrefsClass`, loops over `igTopPin`, `igNonePin` and `igBottomPin`, and in each one calls `FindComponent` on the DLL name. Wherever it gets a hit, it replaces `ifMoved` with the stored entry and removes that entry. It then appends `ifMoved` to the target group and serialises. Because of the loop, every group that lists the DLL loses its entry. When more than one group matches, the stored state that travels with the move comes from whichever group was checked last, not from the container the component really came from.

The fix is for the caller to say where the component came from and to remove only from that group. In `UnpinComponent` I have to read `((IComponentInterface)objComponent).Parent.Name` before calling `ccNone.AddComponent`, because adding the component to the new container probably reparents it. `PinComponent` looks up its target through `this.Parent.Controls[strLocation]`, which suggests the containers are named "Top", "Bottom" and so on, so `Parent.Name` should map straight to a group. The other caller, `PinComponent`, passes "None" as the source, on the reasoning that a component is pinned from the unpinned container. That assumption deserves a check. The string-to-group ternary now has two users, so I am pulling it into a small `GetGroup` helper. As before, any name other than "Top" or "Bottom" falls back to `igNonePin`.

There are edge cases to keep in mind. `FindComponent` returns a single index, so if one group lists the DLL twice, only one entry leaves it. If the source group has no entry, the passed-in feature is still appended, as before, but without any stored minimised state. If the source and destination are the same group, the entry moves to the end. Whether `FindComponent` copes with an empty `ifFeature` still needs a look, although the old loop already called it on all three groups.

A test should start from prefs where one DLL appears in both top and none. Unpinning the top instance should leave the none entry in place and append the moved entry, with its saved minimised flag, to the end of none. Pinning should take the entry only from none and add it to the end of the chosen group.